In the national validation rule that checks instance elements against the presentation linkbase, the Validate method tracks its pass/fail outcome in a local called `flag`. That name says nothing about its meaning and makes the method harder to read. The outcome variable should be clearly named, with behaviour unchanged.

Validate starts by assuming success, resets Msg, and gathers presentation element keys into presentationElementKeySet. For each fact whose Name is not in that set, it adds a message saying the element appears in the instance but is not in the enterprise extension presentation linkbase, and it clears the local `flag`. At the end it returns `flag`. The name `flag` hides what the boolean means: it is the overall validation result. Renaming it to `result` fixes that without changing any logic.

This is a pure rename inside one method, so nothing outside it needs to change. The message text and the condition stay the same. The remaining blocks before the return probably do not touch the variable, but I will check them so every use gets renamed. Existing tests should keep passing as they are: true when every fact is in the set, false with one message per missing element otherwise.